When two saved AI prompts have the same name, the Bulk Update popup's AI Fill tab lists both. Whichever one the user picks, the fill always runs the prompt saved last under that name. So a user who picks the first "Draft" silently gets the second one's template written into their findings. Picking an entry in the prompt list should run exactly that prompt, even when names repeat. There should also be a test that drives the real page and popup to prove it.

Right now the bulk update view model keeps two things: the list of prompt names, and a dictionary from name to id. SetAiPrompts assigns into that dictionary, so a later duplicate overwrites the earlier one's id. The selection is held as SelectedAiPromptName, a string. When Apply runs on tab 3, the name is looked up and the id found is sent in AiFillRequested. Two entries that are equal strings can't be told apart that way, so the dictionary's last-writer-wins is the bug. The existing doc comment even admits it.

I'll key the selection on position instead. The ids go into a list built in the same order as AiPromptNames, and the selection becomes an index. A combo box's SelectedIndex already tells duplicates apart, which a name can't. Making the names unique, for example by adding a suffix, would change what the user sees, so I'm not doing that. SetAiPrompts keeps its current behaviour: an existing selection stays, no selection defaults to 0, and an empty list leaves -1. Apply must guard both ends: a negative index, or one at or past the id count, does nothing and leaves the popup open. The XAML binding for the prompt combo box probably needs to switch from the name to SelectedAiPromptIndex. That file and any other users of SelectedAiPromptName still need a look.

The test has to go through the real UI so the binding is covered, not just the view model. It saves two "Draft" prompts, ALPHA then BRAVO, and opens EditChecklistPage. It clicks "Bulk Update" and finds the BulkUpdatePopupView among the open RadPopups. It sets the combo's SelectedIndex to the first "Draft", switches to tab 3 and clicks Apply. It then asserts the alert summary and that the finding on disk holds ALPHA's output, not BRAVO's.